Importing a spreadsheet currently produces a table named after the sheet, such as "customer_export" or "Sheet1". The import screens bind the result with DataMember set to the table's name, and that only works when the name is empty. The imported table should come back unnamed.

Right now ImportExcel_OpenXml_ToDataTable builds its DataTable with the chosen sheet's name, or "Sheet1" if the sheet has no name. The import screens probably assign DataMember = TableName when they bind the table. For a bare DataTable, a non-empty DataMember points at a member the table doesn't have, so the binding breaks. Only an empty string means "the table itself", so the simplest fix is to build the table with no name.

I could instead have the screens clear DataMember, or rename the table after import. But every screen would then have to remember that step, and keeping the sheet name gives them nothing. So I'll change it at the source and update the doc comment to explain why the name is empty. The early return for a sheet that isn't found already uses the same table, so it also comes back unnamed. The round-trip test currently expects "customer_export"; it should assert "" and keep its checks on column names and row values.